The measurement screen no longer fits the communication library's current target interface. The integration state names, the error-status check and the IEC 62301 data-pattern argument it uses no longer match what CCommTarget offers. Starting a standby-power measurement should clear and then begin the meter's integration, report a communication error when the target is in error, and read the normal IEC 62301 sample.

The start routine sets MeasureEndTime to DateTime.MaxValue in milliseconds and zeroes PastTimemSec, then calls target.SetIntegState twice, with INTEG_START and true and then INTEG_OFF and false. The polling routine compares target.m_Status against the constant CCommTarget.COMM_ERR and calls UpdateMeasValueForIec62301 with IEC62301AB_TYPE. The library now types status as the CCommTarget.STATUS enum, and CommTgtStatus.DisableUnChecked is built as a STATUS value for comparison with m_Status. The integration states and data patterns have probably moved to new names as well. I am keeping the existing calls and only switching to the current names: STATUS.ERROR for the error branch, and NORMAL for the IEC 62301 read, which probably matches the ":MEAS:NORM:VALUE2?" reply that the library parses into MeasDataForIEC62301.

For integration, what I want at measurement start is a clear followed by a start, so I use RESET with true and then START with false. I keep the bool arguments as they are, but I still need to confirm what the second parameter means in SetIntegState. Other callers of these enum members probably need the same renames. A test should check three things: that starting a measurement leaves the integrated values cleared and running, that a target in STATUS.ERROR moves the measurement to COMMERROR, and that the IEC 62301 data (Wh, TIME, MCR) fills in after each poll.